On a title page, the trailer is created after a short delay. If the user turns trailers off or leaves the page during that delay, a WebView2 trailer is still spun up anyway. That wastes resources and can start a hidden trailer. When the trailer view is torn down, its browser is not released either. The trailer should not be created if trailers are disabled or the page is hidden by the time the delay ends. If the page was merely hidden, the trailer should load when the user comes back.

Right now the trailer loader awaits Task.Delay(1400) and then calls MakeTrailerView without checking anything again. The delay is there so quick page hops don't stack WebView2 spin-ups. But if the user navigates away (Nav hides the page on a player push) or switches trailers off during those 1.4 seconds, a view is still built for a page nobody sees. Separately, the teardown path removes trailerView from its Panel slot and nulls the references, but it never disposes the view. The browser behind it probably stays alive until collection.

After the delay I'll bail out if trailersDisabled is set or IsVisible is false. When the page was only hidden, I'll record that in a new trailerSkipped field so that Showing() can restart the trailer. Showing() currently only sends cmd('playVideo') to trailerCore, and that does nothing when no view exists. It will now clear the flag, save trailerKey, reset trailerKey to empty and call SetTrailer(key). Resetting the key matters because SetTrailer probably short-circuits when the key is unchanged. I prefer this to putting a visibility check inside MakeTrailerView, because the deferred restart belongs next to the show/hide overrides. The flag is not set when trailers are disabled, so coming back doesn't revive a trailer the user turned off. In the teardown I'll add a cast to IDisposable and dispose the view inside the existing try/catch, so errors there are swallowed as before.

Tests should cover four cases. Hiding the page during the delay creates no view, and showing it later creates one. Disabling trailers during the delay creates no view, and showing the page doesn't create one. Showing the page without a skip doesn't rebuild the view. Teardown disposes the view.